The invoice e-mail code still sits in the old ElteRio.FenreTor namespace. It imports ElteRio.FenreTor.Common and ElteRio.FenreTor.IntegrationKit, and it unprotects the stored SMTP password through CClientContext.Current.FenreTor. The rest of the client is moving to ElteRio.LinkedPOS, and this file has to follow so it builds against the renamed namespaces and client context. Sending invoices by e-mail, including SMTP authentication with the stored password, must keep working the same way after the move.

This file builds invoice e-mails as HTML tables and sends them over SMTP. It has two places that set up credentials. In both, when MailServerUser and MailServerPwd are both non-blank, it turns off default credentials. It then builds a NetworkCredential from the user name and the unprotected password. The password is kept in protected form in CRuntimeSettings and goes through UnProtectInfo on the FenreTor member of CClientContext.Current. The file also declares itself in ElteRio.FenreTor and imports ElteRio.FenreTor.Common and ElteRio.FenreTor.IntegrationKit. The rest of the client is moving to ElteRio.LinkedPOS, so these references will no longer line up with it.

This is a plain rename. I switch the namespace declaration and the two using directives to ElteRio.LinkedPOS. I also change both credential call sites to CClientContext.Current.LinkedPOS.UnProtectInfo. I could add a using alias or a shim that keeps the FenreTor name alive, but that would leave two names for the same thing. Other files in the same move simply switch to LinkedPOS, so I do the same here. The credential logic itself stays as it is: the same blank checks and the same branch for a user name with no password.

Across the move, some other files' calls into LinkedPOS use ref where they used out. UnProtectInfo is called with a plain argument here, so that does not affect this file. Still, I should check that the LinkedPOS member's UnProtectInfo has the same signature and return type. A test should pin down that an invoice mail with a stored protected password reaches the SMTP client with the unprotected password. When the password is blank, the other branch should still be taken.